Text measurement for the rich text editor needs to move to a shared GDI+-based measurer. Layout code such as formatting-symbol and paragraph-mark sizing must keep measuring text, and substring positions, exactly as before, without depending on the old location of the substring-position enum.

This layout class measures formatting symbols by calling RadTextMeasurer.Measure with TextMeasurer.SubStringPosition.None. It also overrides MeasureTextOverride, which defaults to that same value. The enum now lives in Telerik.WinForms.Documents.Core.TextMeasurer, next to a new GDI+ RadTextMeasurer class. From this Layout namespace, Core.TextMeasurer resolves relative to Telerik.WinForms.Documents, so I qualify the references that way. A using directive for the whole namespace would be simpler, but it would probably bring the new RadTextMeasurer class into scope and clash with the RadTextMeasurer.Measure(text, span, position) helper these call sites rely on.

The override's parameter type must match the base declaration in the span box class exactly. That file, and every other caller (bullets, caret position, word widths, line separators), needs the same qualification. Nothing about measurement behaviour should change. A test should check that formatting-symbol and paragraph-mark sizes are the same as before, and that the build resolves the enum in every namespace that uses it.